On machines whose locale uses a comma as the decimal separator, the deposit/withdrawal order writes the cash amount with a comma, for example "12,5" instead of "12.5". The server protocol expects a dot, so these orders can be misread. The amount text should be the same on every locale.

The order builder fills message attributes and sends the cash amount as tag 3. It does this with this.CashAmount.ToString() and no arguments, so the text follows the current thread culture. On a comma-decimal locale the amount comes out like "12,5". That is wrong for the wire format, which the parsing side reads as dot-decimal. I could set the thread culture globally, but that would change UI formatting everywhere and still depend on startup order. Passing CultureInfo.InvariantCulture at the call site keeps the fix local and explicit, and it needs a using for System.Globalization. The other tags, the currency, "1", the account id and the enum hash value, have no decimal separator and stay as they are.

The same culture-dependent ToString and Parse calls also appear in other order, deposit and fee models. Those read and write tags 3, 41, 42, 70, 100 and 402 to 406. They should all move to invariant culture together so that both directions agree. A test should run the builder under a comma-decimal culture such as de-DE and check that tag 3 holds "12.5". Ideally it should also check that the parser reads that text back to the same value.